In CGrupowa, the doc comment for the parameterless constructor ("Pusty konstruktor…") sits above the RodzajRezerwacji enum, right next to the enum's own summary. So the enum carries two summaries and the constructor has none, which confuses IntelliSense and readers. Each comment should describe its own member.

Right now the class has two summary blocks in a row before the RodzajRezerwacji enum. The first says it is an empty constructor that initialises fields with default values. The second says it is the reservation status (status_id) in the order of CRezHistoria.RaportUsunietych. The real CGrupowa() constructor comes after the enum and has no XML comment at all. The enum was probably inserted between the constructor comment and the constructor, which left the comment stranded. Two summary blocks on one member probably also make the compiler flag the XML doc as badly formed.

The fix is to move the constructor's summary so it sits directly above public CGrupowa(), with the same text. The enum keeps only its status summary. Moving the enum back above the comment would also work, but moving the three comment lines is smaller and leaves the type layout alone. Nothing changes in behaviour. The only thing worth checking is that the generated XML docs now give both members their proper summaries and that any doc-comment warning goes away.